Text extraction and the PDF rewriting commands get positions wrong or handle them too loosely, and the tests are too weak to catch it. hOCR word boxes must land where the word sits on the page, rotated text must come out marked as such, and text outside the page or its clipping path must be dropped only when the matching option asks for it. ORIENTATE_PDF must turn sideways pages the right way and give the same result when run again on its own output. The boxes REPLACE_PDF_TEXT paints must cover every original word.

For "Hello", the current extraction test only checks that it appears and that the left edge of the first bbox falls between 295 and 320. At the 2550 by 3300 page size that is the 72-point left margin, so a box whose vertical position is flipped, or whose height is wrong, still passes. I want the full box pinned. "Hello" sits on a baseline 700 points up from the bottom and 72 from the left, with capitals about 8.6 points high. That should give a left edge near 300 to 308, a top near 342 to 350, a right edge near 410 to 418 and a bottom near 380 to 388. I match the bbox in front of "x_wconf 100">Hello<" instead of taking the first bbox in the file, because the first one could be a page or line box.

The second page of the fixture draws plain upright text. To exercise rotated text, I give it a matrix of 0 1 -1 0, so the text reads sideways. The test then expects "Second" wrapped in a span carrying R_LEFTTEXT. Before, it only checked that "page" appeared, which says nothing about orientation.

Leaving out hidden text needs its own theory. I build one page with three words. "Inside" is drawn inside a clip rectangle running from 100,100 to 300,300. "Outside" is drawn while that clip is still active but lands outside it. "Offpage" is drawn after Q at 700,700, beyond the page width. With both omit arguments at "0" all three words must come through. With the outside-the-page option on, "Offpage" goes. With the hidden option on, only "Inside" stays: "Offpage" is also not visible on the page, so it goes too. The argument order follows the existing EXTRACT_TEXT call, and I still need to confirm which positions are the outside flag and which is the hidden flag in the program's argument handling.

For orientation, the code sets pdfPage.Rotation to 90 when most runs read upward and to 270 when they read downward, which is probably backwards. The fix swaps those two values. The existing test already expects 90, 270, 180, 0 for the four turned pages, so I keep that expectation. I add a second ORIENTATE_PDF run on upright.pdf and require again.pdf to have the same rotations. That pins the rule that the rotation set is absolute and does not stack on a Rotate already on the page. A second pass that added 90 again would fail the test.

For REPLACE_PDF_TEXT, the order PdfPig returns words in after the replacement depends on the content stream layout, which can change when text is rewritten. I compare the sorted word list with an ordinal comparer instead of a joined sentence. The count of seven filled paths alone proves nothing about placement. I keep that count, but I also require every word in the original embedded-font PDF to fit inside at least one filled rectangle, edge for edge. That is the behaviour users rely on: nothing original may show through.

Elsewhere, the page extraction test now makes all three pages share the second page's resource dictionary, including an unused font. That checks that dropping unused resources works per page even when the dictionary is shared. These changes only tighten tests and fix the rotation direction. The extraction code itself probably needs work to produce the correct boxes, the R_LEFTTEXT marking and the clip handling, and I have to check that work against these expectations.